When the first query building the vaccination register (SoTiemChungA2KhangNguyenBO) fails, for example on a SQL command timeout, the error is only written to the console. The method then returns a report built only from the second query's rows, so users get an incomplete register with no sign that anything went wrong. A failure should reach the caller instead of silently producing partial data.

Right now the method first sets soTiemChungGroup to an empty grouping built over the same anonymous key. It does this so the variable has that type before the try. The catch writes "Got expected SqlException due to command timeout " and the exception to the console, then carries on. The grouping stays empty, and execution continues into the dsSoTiemChungA2.ForEach work and the rest. The caller gets what looks like a normal result, but it holds only rows from the second query. That is the problem: a timeout looks the same as "no records".

I'll keep the console logging and rethrow with a bare `throw;`, so the original SqlException and its stack trace are kept. I'm not wrapping it in a new exception or returning an error marker, because those would change the method's contract more than needed. The empty pre-initialised grouping can stay, since the variable still needs that type declared before the try. The comment explaining it should now say the error is logged and raised rather than ignored. Callers that relied on getting a partial list will now see an exception. They probably need a look to confirm they handle or surface it. A test should simulate the first query throwing and check that the exception reaches the caller and no partial list comes back.